The puzzle tests have two weak spots. The continue-window test calls the window's OnYes handler directly, so it never checks that the registered continue window actually has a working yes button that a player can tap. Several tests also collect logged exceptions each in their own way, by hooking the engine's log event separately. The continue window should be driven by tapping its buttons, as the pause and retry windows already are. Exception checking should work the same way in every test.

Today the continue test gets the PuzzleContinueWindow and calls OnYes() on it. It then waits up to 30 seconds for the window to disappear. That skips the button wiring. If the prefab registration gave the window no YesButton, or wired the button to the wrong handler, the test would still pass. The pause and retry tests already go through TapUntil with transform.Find("ContinueButton") or "RetryStageButton". For the continue window to be tested the same way, its registration has to wire buttons for OnYes, OnNo, OnCheckPuzzle and OnTransaction through WindowButton, as the other windows do. I'm assuming that gives a child named "YesButton"; I still need to check the naming in WindowButton. Then the test can tap the button until the window is gone.

The exception checks are scattered. The retry test builds a local list and adds a lambda to Engine.Logged. Another test file has an Exceptions() helper that does the same thing. Each call adds a new handler that is never removed, so the handlers pile up for the rest of the run. The shared base class already has an OnLog that fills Sent with the server calls. It can also fill a protected Thrown list whenever the log type is LogType.Exception. Tests then call Thrown.Clear() where they start watching and Assert.Empty(Thrown) at the end, and the local helper goes away.

What the tests must still pin down: after the yes tap, the play resumes with 5 moves and the board takes input. After pause and retry, the stage restarts with the full move count and no exception is logged.